The restore tests read poorly because of two names. The constant called `Guid` hides the `System.Guid` type and says nothing about its purpose: it is the vCenter GUID suffix that gets appended to a VM name. The field `m_seed` holds a logged-in wrapper, yet its name suggests the seed server itself, while several tests also use a `seed` lambda parameter for the seed document. I want both renamed to say what they hold, so a reader of any test can tell which object is being used. The tests' behaviour must not change.

The restore test class has a constant named `Guid` holding the string "(12345678-1234-1234-1234-123456789abc)". The only place I see it used is in the test about VM names carrying the vCenter GUID suffix, where it is appended after "web02 ". It also has a readonly field `m_seed`, set in the constructor from `StandIn.Login(seed.Server)`. That field is a `vCloudWrapper` logged into the shared seed server from the `SeedServer` fixture. Most tests pass it to `Backup` to produce a backup folder. The failure test also calls `RestoreVM` and `getLastErrorString` on it directly.

Neither name says what the thing is. `Guid` is the name of the framework type. Inside this class the constant shadows it, so any later use of `Guid.NewGuid()` in the file would resolve against the constant and fail to compile, or at least confuse whoever reads it. The name also hides why the value is there. The value is not an arbitrary identifier: it is the parenthesised suffix vCenter adds to a VM's display name, and the test checks that restore still finds the VM in its vApp despite it. `m_seed` is misleading in a different way. The constructor parameter is `seed`, a `SeedServer`. Several tests pass `StandIn.StartCopy` a lambda whose parameter is also called `seed`, and there it appears to be the seed document that `Seeded(seed, ...)` edits. Three different things called "seed" in one file is too many. The field is the wrapper, so its name should say so.

I'll rename the constant to `VCenterGuidSuffix` and the field to `m_seedWrapper`. I considered a more local fix: inline the suffix string into its single test and drop the constant. A named constant still documents intent better than a bare string, though, and it leaves room for another suffix test. I also thought about renaming the constructor parameter or the lambda parameters instead. That would leave the field still misleading and touch more lines. The lambda `seed` refers to something else entirely, so it should keep its name. The `m_` prefix stays, to match the existing field style.

There is little behaviour to reason about here. The values are unchanged, so "web02 " + the suffix still builds exactly the same VM name. Every use of `m_seed` has to move over: the `Backup` calls in each test, plus the two `RestoreVM` calls and two `getLastErrorString` calls in `FailureGivesFalseAndTheReasonTheCodeSets`. If I miss one, the compiler will say so, since the old name will no longer exist. The `Backup` helper, the `Seeded` helper and the fixture type need no change. I should still search the project for any other reference to these members, though they are private to this class, so I don't expect any.

The existing tests serve as the check. After the rename they should build and pass exactly as before. In particular, the suffix test should still give `newMoref` as "vm-102". The failure test should still report "Failed to load vCloud metadata from backup" for the missing vDC. For the missing moref, it should still report the message naming vm-999 and vcenter1, and an empty `newMoref`. No new assertions are needed, because nothing about restore behaviour changes.